The Nota de Serviço layouts, drawn one per sample line in the chosen station range, come out with a misplaced zoom window and misplaced table columns. The zoom's starting X ends up on the wrong side of the section, and the first column's offset ignores one of its widths. Users need these layouts framed and laid out correctly so they can be printed without hand fixes.

When the view for each section is zoomed, the start X is built from matrizPontoCota(i, 190) plus column 203 plus column 195. The end X subtracts column 203 from column 192, so the start is pushed outward by the very offset the end pulls in. That goes against the comment's rule of moving each bound inward by its own margin. I am changing the start X to subtract column 204 instead. I am not simply flipping the sign on 203, because each edge should use its own margin column. Y already works this way, using (196 − 202). A test should check a section narrower than its view on both sides, and one where it touches one side, which gives a zero margin.

The other bug is in primeiraColunaOffsets. It doubles column 199 twice and adds 2, so the width stored in column 198 is never used. It should be 198*2 + 2 + 199*2. Only sections where 198 and 199 differ show the drift, so a test needs such a case. These paths now run through the new NOTADESERVICO command and the non-Tabela branch of the form. Probably I should also look at the later uses of numeroPonto and the column offsets for similar index slips.